Lab object scripts such as the rubber stopper check `Lab3D.mouseState == 1` to decide whether the user is dragging something. This bare number hides its meaning, so readers have to guess what "state 1" is. The drag checks should compare against a named mouse state instead, across every lab object script, and keep exactly the current drag behaviour: mass summing, physics freezing and link-driven movement.

In the stopper script, `Lab3D.mouseState` is compared with the literal 1 in three places. The first is the mass loop, which skips linked items on the Ignore Raycast layer. The second puts the rigidbody to sleep with gravity off while the stopper itself is on that layer. The third is the early return in `UpdateTransFormForLink`. Two of the comments only say "state 1", which shows the problem: nothing in the code says what 1 means. Other scripts do the same checks, including the flask, separatory funnel, test tube, reagent bottle and funnel scripts. Some of them use other layers, such as "Cell_20_30_2_12_1" or "LabEditMS1", and some use `!=` instead of `==`.

I'm replacing each literal 1 with `MouseState.MouseDown`. This assumes `mouseState` is now typed as a `MouseState` enum whose `MouseDown` member stands for the old value 1. I need to check that declaration. Once the field is an enum, every integer comparison has to change in the same pass or the project won't compile, so all the scripts are touched together. The `!=` cases need the same swap and must keep their sense. Layer names and the conditions around each check stay exactly as they are. A test should confirm that dragging still freezes physics, keeps the dragged item's mass out of the parent's total, and stops links from moving the held object.